Setting a report error state through the older enum overload stores it under a different name from the one the string-based methods and saved projects use. A value set with eAllEntities cannot be read back as "allEntities", and the reverse fails as well. Both routes should reach the same legacy setting. The project's report list and validation settings also need coverage, so that they are known to survive a save and reopen.

Today `SetReportErrorState` and `GetReportErrorState` forward to `SetReportErrorStateString` and `GetReportErrorStateString` with `enumReportError.ToString()`. For `eAllEntities` that passes the key "eAllEntities". The legacy kinds are named in the "allEntities" and "sizeMismatch" form, so the enum route and the string route read and write different entries. A state set through the enum is probably ignored by anything that looks up the legacy name.

The fix is to build the legacy name from the enum name: drop the leading "e" and lower-case the next character. Both enum overloads need the same conversion, or they stop agreeing with each other. A lookup table would also work, but the naming pattern is regular and a table would have to be kept in step with the enum. Making the string methods accept both spellings would spread the ambiguity instead of removing it. This assumes every enum value starts with "e" and has at least two characters. I still need to check that across the enum. The enum setter is obsolete, so the test has to suppress warning 618 around it.

The test sets eAllEntities off through the enum and checks that `GetReportErrorStateString("allEntities")` returns false after reopening. The same test pins several other behaviours:
- The report list: "LINES" is rejected as a duplicate of "Lines", `GetReportFileName("lines")` gives the relative "Lines.rpt", the resolved path is absolute, the system flag is kept, and erasing the report makes `FindReport` return null.
- Validation states: the explicitly set states persist, ePlotPublish defaults to on, and eRefreshProject defaults to off.
- Unset error states: legacy kinds such as "sizeMismatch" default to on, while rule GUID strings default to off unless they were set.